The player discard step in Game currently hands everything to the hand widget through PlayerHand.ShowAndDiscardCards. The discard flow should instead be run by Game itself, so that discard handling sits with the rest of the turn logic. The callbacks, limits and cancel behaviour must stay as they are.

PlayerHandDiscardCards is a thin coroutine. It yields on PlayerHand.ShowAndDiscardCards and forwards onDiscard, updateDescriptions, stickerQuantity, discardMin, discardMax, onCancel and allowCancel. I want Game to own this flow, so I point the wrapper at Game's own DiscardCardsFromHand and keep the wrapper's signature unchanged. That way none of its callers need to change. The argument order differs: the new routine takes updateDescriptions after discardMax, not second. Since several parameters share a type and none are named, I need to check the order carefully. Most of all, onDiscard and onCancel must not be swapped, and stickerQuantity and discardMin must not be mixed up. cardBeingResolved is still unused, which matches the current behaviour.

Elsewhere in Game, related call sites change along with this: named arguments such as AddCard's index, AddPoints' animateSimultaneously and BugsToStarsCurveAnimator's onFinished, PlayerTurn becoming StartTurnPlayer, and PlayerHand.Cards being read as an enumerable. A test should pin down that the min/max bounds are kept, that onDiscard fires once per discarded card, and that cancel calls onCancel only when allowCancel is true.